The meeting dialog in the Outlook add-in builds a fresh Remoting object every time it refreshes the user's meeting list after the dialog hides, in two separate places, even though the form already has a remoting manager for its server calls. This duplicates connection state and makes behaviour harder to reason about. The surrounding code also has compiler-warning noise: a caught exception that is only used in a dummy statement, and loop and delegate variables with unclear names such as "var". The behaviour should stay the same. The refresh should reuse the form's remoting instance, and the code should be warning-free and readable.

Right now, after the dialog hides, two paths refresh the session's meeting data because the user may have renamed the meeting. One path then works with the active inspector's appointment. The other creates and shows a new appointment. Each path builds a local Remoting (named r in one, r1 in the other) and calls GetUserMeetingsWithFolders and GetUserMeetings on it. The results go into session.PopulateMeetingsWithFolders and session.CombineMeetingsList. The form already uses rManager for its server calls, so these throwaway instances add nothing. They may also carry a separate connection or credential state from the one the dialog has been using. I'll route both refreshes through rManager. I still need to check that rManager is always assigned before either path can run. If one path can be reached before it is set, this would turn into a null reference.

I don't want a new helper that both paths share. The two call pairs are short, and what follows each one is different. The smaller change of swapping the instance keeps the order of the two session calls exactly as it is.

While I'm in the file, I'll clear up some warning sources without changing behaviour. In the audio-profile population catch block, ee is only referenced by a meaningless ee.ToString(). I'll catch the bare Exception instead and drop that statement. The message box and the CloseDialog call stay as they are. In the loop that fills cbxAudio, the KeyValuePair is named var, which reads badly because var is a contextual keyword. I'll call it profile. The combo box still lists profiles by dictionary key, since CreateRoom relies on that key. "None" stays at item 0 and remains the default selection. In CloseDialog, I'll rename the marshalling delegate to d. The InvokeRequired check and the Close call are unchanged.

A test should pin down that the refresh after the dialog hides comes from the same remoting instance the form was built with. It should also confirm that the session still gets both the folder-backed list and the combined list. For the combo box, it should confirm that "None" is first and selected, followed by each audio profile key.